File loading code reports warnings and errors through a reporting helper whose method names vary from file to file: ReportWarning, ReportError, AddWarning, AddError, AddErrorLog, ReportMissingAttribute, ReportUnknownElement and more. Each loader, including the tables grid view loader, calls its own variant. This makes the reporting hard to follow and hard to change in one place. Every loader should report problems through one consistent entry point, with one way to record a warning and one way to record an error. What gets reported, the arguments, and the loaders' return values must not change.

The tables grid view loader reads a node's version attribute. For the version it knows, it walks the node's attributes and child elements. Along the way it reports problems through FileReportLog.ReportWarning and FileReportLog.ReportError. Warnings cover unknown or unexpected attributes and elements. Errors cover a TableKind that fails to parse, a key list that ArrayExtension.TryParse rejects, an unsupported version and a missing version attribute. Loading carries on after each report. A missing version returns true, and an unknown version only breaks out of the switch.

The problem is not in this logic. The trouble is that the reporting surface has split apart. Other loaders call FileReportLog.AddWarning, AddError, AddErrorLog, ReportMissingAttribute, ReportInvalidAttribute and ReportUnknownElement, and these all do much the same job. I want every loader to call FileReport.AddWarning and FileReport.AddError, and nothing else. Then there is one place to change how problems are recorded, and a reader sees the same call everywhere. I could have kept FileReportLog and simply added more aliases to it. That would leave the scatter in place, so I'm moving the callers to the new names.

In this file the change is a rename at each call site, and I keep every argument exactly as it is now. The node's local name stays the context. The second argument is sometimes a string, such as item.Name.LocalName, nameof(XmlKey.v), result3.ToString() or node.Name.ToString(). In two places it is the XmlKey enum value result3 itself. So FileReport.AddError has to accept that enum argument the same way the old ReportError did, whether by an overload or by taking an object. I need to check this, or those two error calls won't compile, or will resolve to an overload I don't want. The trailing false flag is passed through unchanged. Its meaning stays whatever it was, and this file doesn't need to know it.

Other loaders move in the same way. The PatternModel loader needs the AddError form that takes an extra value string for the invalid schema. The tables loader under Pattern.Tables needs the form with a message string before the flag. So FileReport must cover every overload shape the old methods offered. Some callers pass true as the flag, and those must keep passing true. I still need to decide what happens to FileReportLog once no callers are left, whether it gets removed or kept as a thin forward. Any remaining references across the project need a search.

The control flow must come out the same. Warnings for unknown attributes and elements don't abort the walk. The TableKind and key-list parse failures still record an InvalidValue error and move on. The unknown-version and missing-version paths still report and return as they do now. A test should load grid view nodes that each trigger one of these paths. It should check that the recorded entry has the same node name, attribute or element name, warning or error type and flag as before, and that the method still returns true when the version is missing.